Calling UpdateServerPatchDest after the server patch path changes wipes the destination column of rows that are not server-side rows. Only server-side rows should be re-pointed at the new ServerPatchPath. Every other row should keep the destination it already shows.

UpdateServerPatchDest loops over lvwSourceDir.Items and picks a destination in a switch. It then always assigns dest to lvi.SubItems[2].Text and resets dest to null. The doc comment says other row types keep their text because dest is reset, but the reset does not protect them. When the switch does not set dest, the next assignment still happens and writes null into the column. On the very first row it writes string.Empty, because that is how dest starts. Either way, any row the switch skips loses its destination.

I will make null mean "no new destination". dest will start as null, and the column will only be written when dest is not null. The reset after each row then does what the comment describes, and I will reword the comment to match. I am not adding a separate flag or a default case, because null already marks "unset" in the reset. A test should fill the list with a mix of row types, change ServerPatchPath, and check two things. Server-side rows, including the first item, must show the new path. Every other row, including a non-server row in first position, must keep its earlier text.